When a test boots the first scene, InputManager has no gamepad popup prefab wired up. Any test that plugs a pad in or pulls it out has to build its own hidden GamepadPopup with a Text child and inject it by hand before a popup can appear. The scene setup should provide this prefab the same way it already provides GameManager's message prefabs. That way pad connect and disconnect popups work straight after boot, with no per-test scaffolding.

The scene builder already wires ServerManager, SaveDataManager and GameManager. MessagePrefabs creates an inactive "Assets" holder, marks it DontDestroyOnLoad, and builds the message prefabs under it through Prefab<T>, so the templates stay asleep while their copies wake. InputManager's private "gamepadPopup" field is left empty. That is why the pad-plug test builds its own inactive Assets object, adds a GamepadPopup child with a Text, and Sets the field itself. The holder is the thing to share. I'll pull its creation out of MessagePrefabs into its own Assets() helper. MessagePrefabs then takes the holder as a parameter, and the gamepad prefab is built under the same holder with Prefab<GamepadPopup>, setting messageText to the text it creates. The result is Set onto the InputManager found among the scene objects.

I could make a second holder just for input, but one sleeping holder kept across loads is simpler, and the templates stay in one place. Set goes by field name, so "gamepadPopup" must match InputManager's field exactly. Afterwards the hand-built prefab comes out of APadPluggedInOrOutShowsOnePopupAndTheGameCanShakeIt. The test then shows that after only GameBoot.Start() and ReInput.ConnectJoystick(), one GamepadPopup reads "Gamepad connected!". I should check whether other input tests also build this prefab by hand.